The UI tests that drive the game by scene index no longer reach the right screens. The scene build order has been renumbered, so stage select, the stage itself and the tutorial's home return open the wrong scenes. The result-screen tests need to reach the stage and result screens again.

In ResultTests, the helpers call AppSceneManager.changeScene with 7 to open stage select. AStageWithATreasureBoxShowsTheBagsAndTheBoxPicked then sets StageInfo._stageId and calls changeScene 8 to enter the stage. After the scenes were reordered, stage select now sits at index 4 and the stage scene at 6. So the old numbers land on other scenes. Pressing StageButtonCtrl(Clone)#1 and _btnAccept then finds nothing, and ToTheButtons never gets to the result panels.

The smallest fix is to update the literal indices: 7 becomes 4 and 8 becomes 6. This matches what StageTests.Enter uses. GameFixture changes its tutorial-finish call from 5 to 7 at the same time. I could replace the numbers with lookups by scene name. That would need a different call shape than the "call" command string, though, so I keep plain numbers. The existing assertions already check the right thing. They look for "x01" and the treasure box message on the result panels, so a correct index shows up as those assertions passing.